Pressing X (reset) while a five-turn shuffle is still running resets the cube, but the leftover shuffle turns keep playing afterward, so the cube ends up scrambled again. The Z shuffle key also fires while commands are supposed to be blocked, e.g. during a replay. A reset should fully end a shuffle, and Z should wait like the greyed-out buttons.

Right now the reset path calls Solver.ClearHistory and restores the manual speed with Movement.SetSpeed, which the existing comment says is meant to cover a reset landing mid-scramble. But this.commands, the queue of pending shuffle turns, is left untouched, so Update probably keeps dequeuing and playing them at scramble speed. I'll clear this.commands in the same place. Dropping the queue is simpler than trying to pause or skip it, and it matches what the user means by "reset". The comment needs rewording to say that a reset ends a scramble.

Z currently checks only the key press. The Solver's C key is getting an AllowCommands() gate, so I'll gate Z on Solver.GetInstance().AllowCommands() the same way. That way both keys wait while the buttons are greyed. A test should send Z, wait a few frames, send X, then settle, and check the cube is solved. Another test should check that Z and C pressed during a restart replay leave the faces unchanged.